The Renvaren UI library has renamed the members of `GridLineValueType`. Percentage-sized grid rows and columns are now `Percentage` rather than `Percent`, and fixed sizes are `Absolute` rather than `Pixel`. The profile setup screens under `BelnoLor.Setup.Profile`, and several autotest screens, still use the old names, so they no longer compile against the library. The designer code in these forms should use the current names. Every grid must keep the same layout it has today: the same sizes, rows, columns and proportions. The only thing that should change is the vocabulary.

This form's designer code builds a few nested grid panels: `uiGridPanel`, `uiGridPanelButtonFooter`, `uiGridPanelBody` and `uiGridPanelReferences`. Each one adds `GridLinePosition` entries to its `Columns` and `Rows`. The proportional entries are 100D with `GridLineValueType.Percent`. In this file the 60D footer row of `uiGridPanel` and the 25D rows of `uiGridPanelReferences` already use `Absolute`. The three footer columns split the width evenly because all three are 100 percent. The same shape appears in the sibling profile forms and in the autotest screens.

The cause is the rename in `Renvaren.UIElements.GridLineValueType`. `Percent` becomes `Percentage` and `Pixel` becomes `Absolute`. Once the library is updated, every `Percent` reference in this file is a compile error. Fixed-size rows in this file need no change, since they already say `Absolute`. Other forms still use `Pixel`, for example the 60-unit footer row, and those need the second half of the rename.

I am doing a plain name substitution in the designer code. A compatibility alias or a wrapper enum on our side would leave the stale vocabulary in place and add indirection to generated code. An alias also does not fit the intent, which is to follow the library's current naming. The numeric values and the trailing `true` flag on each `GridLinePosition` stay exactly as they are. `ElementLayout` sizes such as 272×450 and 272×60 are untouched, as are child placements like `Children.Add(this.uiButtonConfirm, 2, 0)` and tab indices. I must not change any values, so that the layout comes out the same.

The edge case I care most about is a wrong mapping. A fixed-size row accidentally turned into `Percentage` would still compile but would badly distort the footer or the reference rows. So I map `Percent` only to `Percentage` and `Pixel` only to `Absolute`, and I leave existing `Absolute` entries alone. I also assume the underlying semantics did not shift with the rename. For example, 100 still means a full proportional share. That probably holds, but it is worth checking against the library release notes.

Beyond the other profile forms, the autotest screens carry a related inconsistency. They refer to `BelnoLor.AutoTest.AutoTestHeaderPanelCommon` and `AutoTest.IAutotestHeaderPanelCommon` even though their own namespace is `BelnoLor.Autotest`. Those references should move to the `Autotest` spelling, and the now-redundant `using BelnoLor.AutoTest;` should go so those files build. I'll search the whole solution for `GridLineValueType.Percent` and `GridLineValueType.Pixel`, including any non-designer code that builds grids at runtime, so that nothing is missed.

For verification, the solution has to build cleanly against the new library. A layout-level test should pin down the result. For this form, a test would instantiate it and check three things. First, `uiGridPanel` has one percentage column and two rows: a percentage row and a 60-unit absolute row. Second, the footer has three equal percentage columns. Third, `uiGridPanelReferences` keeps its 25-unit absolute rows. Comparing the computed child bounds with the values before the rename would confirm that the rename changed no geometry.